Group notifications are sent with a list of role names, and recipients are picked from the group's members. Nothing currently confirms who actually receives them. A member should count as matching when either their own roles or the roles granted by the group match the requested roles. Members who match neither should receive nothing. This needs to be pinned down so that deadline and state alerts keep reaching the right people as role handling changes.

Sending a CreateNotificationForGroupCommand with a GroupId and a Roles list such as "IsTenantCoordinator" or "IsTenantHandler" should create one notification per matching member. There are two places a role can come from: the user's own flags, and flags on the Group, such as IsTenantCoordinator. If the recipient filter only looks at one of these, members are silently dropped or wrongly included. I still need to check how the handler combines them. Probably the group flags are merged into each member's effective roles before filtering.

I will cover this with a test in NotificationTests that reuses Setup. It seeds a coordinator group in the handler's virtual tenant and adds every IdPUser login to that group. This makes anna (the handler) and bob (the administrator) members, with coordinator granted only through the group. Seeding through host.Seed keeps the test at the level of the real command path. Mocking the role lookup would hide exactly the merging I want to check.

The test sends two notifications. The coordinator-targeted "deadline" message should reach both handler and other, because both get coordinator through the group. The "for handlers" message should reach only handler, through that user's own role. I assert exactly three rows in total, which also pins down that no one else gets anything. That includes the signed-in caller, who probably has no login in the group or lacks the roles; I should confirm which applies. It also rules out duplicates when both sources of a role match.